The import-files wizard step views (selecting files, settings, detected COM) are not linked to their step view models in a discoverable way. When the wizard shows a step, it should find the matching view on its own. That way adding a step does not mean hand-writing another XAML DataTemplate.

Today SelectFilesStepView is a plain UserControl with no link in code to the SelectFilesStep view model it presents. Any mapping between the two lives elsewhere, probably in hand-written resource templates. The wizard core already provides ViewModelDataTemplateAttribute in the Wizard.Core namespace, so my plan is to mark each step view with it and name its view model type. For this file that means importing Wizard.Core and Wizard.ImportFiles and adding the attribute with typeof(SelectFilesStep). SettingsStepView gets SettingsStep and DetectedComStepView gets DetectedComStep.

An attribute keeps the view and its view model side by side and lets a registration pass build the templates, which beats keeping a separate XAML list in sync. I still need to check that the code scanning for the attribute covers this assembly, and that any old explicit templates are removed so one view model does not get two templates. A test should check that each step view model resolves to exactly its attributed view.